In the tokoroten page view, the page list used to open, set up and delete pages does not state its order. The view then addresses pages by position: the page to open, the window's pages, and the indexes of pages to delete. If the list comes back in any order other than ascending, the wrong page can be opened or deleted, and thumbnails can fall out of step with the canvas. Every place in this view that reads the sorted page list should get the pages in ascending order, so that positions match what the user sees.

Each time this view needs its pages, it calls noteController.GetSortedPages() with no argument. That happens when a note is opened, in PageSetup, when the current tokoroten window refreshes its pages, and in DeletePageTokoroten, both before and after a delete. Most of the results are used by position. PageSetup checks PageToOpen against pages.Count, and DeletePageTokoroten maps each int in pageIndexes to a PageId by its place in the list. Since no order is passed, this file relies on whatever order the controller applies by default. That default is probably not reliably ascending, or at least is not something this view should depend on, because a different order makes an index point at the wrong page.

I will pass SortTypes.Ascending at every call site in this file, including the call whose result goes straight into DeletePage when all pages are removed. That case does not depend on order, but it should stay consistent with the rest. I could change the controller's default instead, but other callers may expect the current order, and the risk of that wider change is not clear. Being explicit here keeps the fix local to the view that indexes by position. I still need to check that the SortTypes.Ascending ordering matches the PageIndex order the thumbnails use, because RemoveThumbnail is keyed on GetPageData(page).PageIndex.

The null and empty checks stay as they are: PageSetup still falls back to an empty page when pages is null, empty, or PageToOpen is out of range. A test should create pages whose natural order differs from ascending and then confirm three things. Opening page N shows the Nth page in ascending order. Deleting a given index removes exactly that page, along with its sticky notes and bookmark. After the delete, the list and the thumbnails agree on which pages remain.